When the ResCon stylesheet is missing or fails to run, CsvToXML can hand back the XML from an earlier successful run instead of nothing. Callers cannot tell a broken stylesheet from real data. In both cases it should return an empty string and log the problem.

In CsvToXML, both failure paths set messageXML to "" and then fall through. One is the missing-file branch, which logs "Folgende Datei fehlt" with the stylesheet path. The other is the XsltException catch. Either way, execution continues into the step that prepares to rename the root element. That later code probably works from state left over from the previous transform rather than from messageXML, so the old result comes back out. I could try to guard the rename step, but I'm not sure which state it reads. Returning "" right where the failure is detected is simpler, leaves later steps untouched, and keeps the existing log writes in place. The doc comment should also say that a missing or failing stylesheet yields an empty string.

The test should first run ResCon successfully so there is earlier output to leak. It then writes a stylesheet with an unknown xsl element and expects "". Next it deletes the stylesheet and expects "" again, and checks that the log contains the path "xslt\CsvResCon.xslt".